In the level-status sync code, the variables are named `temp`, `listOne` and `listTwo`. These names don't say which value came from the table and which was built from the current heroes. That makes the cleanup logic easy to misread. The names should state their role, with behaviour left exactly as it is.

This method reads the stored level status with `_GetLevelStatusFromTable(playerid)` into `temp`. It builds `current` with `GenerateLevelStatusFromHeroes(heroes)`. If `temp` is not an empty string, it splits both values on '_' into `listOne` and `listTwo`. Any stored entry missing from the current list is deleted through `HeroPartyClient.DeleteFromHeroPartyTable`. The direction matters: it removes stale stored entries, not new ones. With generic names, that direction is easy to flip when reading or editing.

I'll rename `temp` to `storedLevelStatus`, and the lists to `storedEntries` and `currentEntries`. I'm keeping `current` and the loop variable `str`, because they already read clearly. This is a pure rename, so the empty-string guard, the split, the `Contains` check and the log text (apart from which variable is printed) all stay the same. The same cleanup of `temp` names is happening elsewhere. I'm doing renames rather than restructuring, so the risk stays close to zero. Existing tests of the delete behaviour should still pass unchanged.